Many service classes still carry explicit casts inside conditional expressions, such as casting one branch to object so it can sit beside DBNull.Value, or casting null to a nullable DateTime. These casts only existed to satisfy older compilers and now add noise to already dense query-building code. Clean them up so each conditional reads naturally and lets the surrounding target type decide the result. Query parameters, returned values and stored row values must stay exactly as they are.

In this file three conditionals carry casts that serve only the compiler. The operation dispatcher casts SaldoLote(lote) to object so it can pair with RecuperarCorridas(...) when assigned to `object valor`. The query for corridas casts `fim.Value.AddDays(1)` to object so it can pair with DBNull.Value as the second parameter. The private Data helper casts null to DateTime? beside `data.Date`. Older language rules required a common natural type for both branches. With target-typed conditional expressions, when the branches have no common type, the compiler uses the destination type instead: the object local, the object parameter of ExecuteQuery, or the DateTime? return type.

I'm dropping the casts rather than rewriting these spots as if/else or helper calls. The pattern appears all over the codebase, and a mechanical removal keeps each expression where it is while the intent stays the same. The risk is a conditional whose branches do have a natural type, because that type wins over the target. I should check that SaldoLote and RecuperarCorridas return different types. If they happen to share one, the result is still converted to object, so nothing breaks. The same DBNull-versus-value rewrite goes into the other services' parameter lists and DataRow assignments. The project's language version probably needs to be C# 9 or later for any of this to compile, and that setting still needs a look.

The behaviour should be identical, and a test should pin that down. The balance lookup should still return a boxed value for "LeSaldoDoLote1237". A missing final date should still send DBNull, and a present one should send the day after. Data should return null for unparsable or minimum dates and the date part otherwise.